The enemy army info panel builds its text using throwaway local variables that only hold a condition description for a single line before it is appended. This is part of a wider cleanup of redundant temporaries across the army and battle code. The goal is tidier code with no change to what players see.

In EnemyArmyUI, the quick-info builder stores the result of GetArmyConditionDescription(armyData) in a local named condition and then appends it to info. The detailed builder does the same with GetDetailedArmyConditionDescription(armyData) in detailedCondition, then adds "\n\n". Neither local is read anywhere else, so each one only adds noise. I will append the call result directly. Evaluation order and string content stay identical, and the output is still assigned to quickInfoText.text the same way.

This matches the other edits going in together: inlining in the army food setup and BattleUI, dropping unused locals in Battle, and removing the closure capture copy in PlayerArmyUI. There are no edge cases in this file, because null handling and output stay wherever they already live. A test would compare the generated quick and detailed info strings for a sample army before and after the change. They should be byte-for-byte equal.